In the editing control's SetDatabase, the local names are misleading. The value returned by GetDatabase is called `tr`, as if it were a transaction. The handle lookups also go through throwaway temporaries. This makes the method harder to read next to the other editing controls, which are being tidied the same way. The cleanup should leave behaviour exactly as it is.

Right now SetDatabase stores `dravoTo.GetDatabase()` in a variable named `tr`. It then opens `trans` from `tr.TransactionManager`. A reader sees `tr` and `trans` side by side and easily takes the database for a transaction. In both loops, over SelectedEntities and over SelectingCurveIds, the code copies the object's Handle into `handle` and then into `h`, only to pass `h` to `dravoTo.Entities.GetEntityByHandle`. Neither temporary is used again.

I rename `tr` to `db`. That matches the `db` and `wDatabase` naming being adopted in the sibling controls and the zoom code. I pass `o.Handle.Value` and `curve.Handle.Value` straight to GetEntityByHandle. It is purely a readability change, so the transaction scope, the read-only opens and the order in which tempEntities is filled stay the same. One edge case I leave untouched: `trans.GetObject(...) as Curve` could yield null for a non-curve id. Before and after, that would fail when `.Handle` is read, so behaviour doesn't shift. It probably deserves a separate look. A test, if one exists, only needs to confirm that the same entities and curve geometry are collected for a given selection.